The FoodGroupsDataAdapter getters for MissingMappingAction and MissingSchemaAction return values through a relative `Data.` qualifier. That qualifier depends on how the project's namespaces and imports resolve. They should name the enum members unambiguously so the adapter resolves the same way as the other data adapters in this layer.

In FoodGroupsDataAdapter, the MissingMappingAction getter returns `Data.MissingMappingAction.Passthrough` and the MissingSchemaAction getter returns `Data.MissingSchemaAction.Ignore`. Their setters do nothing. The Implements clauses and setter parameters already use `System.Data`, so only the return expressions rely on `Data` resolving to `System.Data`. Inside a namespace that also has a `Data` member, for example through an import like Deklarit.Data, that partial name could bind to the wrong thing or become ambiguous. The sibling adapters are being moved to full `System.Data` qualification for the same reason.

I could also add an Imports alias or rename things. Full qualification is the smallest and most explicit fix, and it matches what AccountDataAdapter and AppointmentAlterationsDataAdapter now do. Behaviour does not change: the getters still return Passthrough and Ignore, and assigned values are still discarded. Other `Data.`-qualified references elsewhere in this file probably need the same treatment and still need a look. A test should build the project and check that both getters return those two values, including after an assignment.